A quick trip to a nearby area (area 2 from the part world map) gets the player there, but it never finishes. The part world map stays open with its progress bar showing, and it should close at the end of the trip as any finished journey does. The test that records this trip needs to expect that.

The refresh coroutine in UI_Worldmap redraws the map blocks and calls RefreshAllBlockVisibility(isAnim: false). It then clears _RefreshCoroutine. Nothing there tells the model that loading is done. OnEnterNewArea marks blocks unloaded, and the quick trip probably waits on WorldMapModel.MapBlockLoadFinish before it wraps up. That flag is never set back to true, so the trip stalls. The recorded UI tree shows this: after the NewAreaNotify and the player's new position, the part world map's Progress sits at 0.9 and the map is never hidden. The fix is to set MapBlockLoadFinish to true at the end of that coroutine, once the blocks really are drawn again. I could make the quick trip stop waiting, or set the flag right after OnEnterNewArea, but either way the flag would no longer mean what its name says. The one open question is a refresh coroutine cut off before it ends, which still needs a look.

The test then has to pin the new order. It goes click Area2, click Travel, show NewAreaNotify, hide PartWorld, the player position (22720,-11620), and then the area name "Middle State·Stone Ford". The check on the route reply, two lines with "method (2, 12)", stays the same, so the route reply still shows up on exactly two lines.